The scene registry only knows "Intro" and "TitleScreen". That means "End Screen", "Level Select", "Claw" and "Level" cannot be loaded by name, so play can never reach them. UpdateChecker is also created without a pop-up to show when an update exists. All four scenes should load, and update notices should appear.

Right now the registration method hands SceneManager only the Intro and TitleScreen builders. Any request to load "End Screen", "Level Select", "Claw" or "Level" finds nothing registered, probably fails or does nothing, and breaks the game's flow past the title. The builders for those scenes are being written in separate partial files of Scenes. Here I only register them with the exact names the game asks for, including the spaced ones like "End Screen" and "Level Select". A typo in those strings would fail silently, so they must match the callers. I keep the registration in this one place rather than having each partial self-register, because that keeps the list of scenes easy to read.

The shared setup creates an UpdateChecker but never assigns updatePopupPrefab. When it decides to show the pop-up, it probably has nothing to instantiate. I set that field from UpdatePopupPrefab(), which still needs to be written alongside the menu scenes. Tests should check that each of the four names loads and builds its scene. They should also check that the UpdateChecker made in this setup has a non-null updatePopupPrefab.